For mixed-case text values in a theming range, the style editor can create a different number of rules than it counted. The range filter for building rules should treat case the same way as the unique-value count, so the two always agree.

Right now the loop over propertyCollection keeps a value when string.Compare against minStringValue is at least zero and against maxStringValue is at most zero. That overload is case-sensitive. The existing comment says NumberOfUniquesInRange compares without regard to case. So for mixed-case data a value can pass one test and fail the other. The counter that indexes CopyRuleSymbolizationsAndLabel then walks a different set of values than the count that sized the rules. I'll make both bounds use the ignoreCase overload and reword the comment to match. Going the other way, making NumberOfUniquesInRange case-sensitive, would likely change the counts users already see.

The same mismatch sits in another file, in the loop that checks values against minimumTextBox.Text and maximumTextBox.Text. It needs the same fix. The overload with the boolean still uses the current culture, so culture handling stays as it was. A test should use a range whose bounds differ in case from some values, for example lowercase bounds with capitalized data. It should check that the number of rules built equals what NumberOfUniquesInRange reports, including values that differ only by case at each bound.